Typing an empty value, or a number too large to fit in an int, into the start-year box of the standard or advanced setup screen and then leaving the field makes the edit handler throw. The box should instead go back to the last valid year. Tests should cover both screens so this does not come back.

Both `OnEditEnd` handlers currently call `Parse` on `TimeInput.text` before comparing it with `Instance.minYear` and `Instance.maxYear`. An empty string throws a format error, and something like 99999999999 throws an overflow error, so the clamping never runs. The handler fix uses `TryParse`. When parsing fails, the standard screen restores the text from `TimeSlider.value` and the advanced screen restores it from `Settings.Data.Advanced.startYear`. I prefer going back to the last valid value over snapping to `minYear`, because an empty or garbage entry says nothing about which bound the user meant. An overflowing number is also not clamped to `maxYear`. It fails to parse, so it reverts like any other invalid text.

The tests extend the existing facts. In the standard test, the previous step has already clamped 1000 up to `minYear`. Pressing the input with nothing after "=" probably sets empty text. After that, both the text and `TimeSlider.value` should still equal `minYear`. In the advanced test, I first commit 1990 and then enter 99999999999. The text must read "1990" and `startYear` must stay 1990, which confirms the overflow case reverts instead of clamping to `maxYear`.